The two video-positioning routines in the DSP class, SetDrawPosition and SetDrawPosition2, are hard to follow. They use meaningless local names such as width1, num1, now1–now4, width2, a, b and size2. They are also full of redundant double casts and an (object) cast on the exception passed to Console.WriteLine. Anyone tuning the zoom/crop or letterbox math has to decode what each variable means. Rename everything so the source rectangle, crop centre, current renderer position, destination box, scale factors and screen size are obvious. Behaviour must stay exactly as it is.

Both methods do the same job for the left and right renderer. They take the clip size from GetVideoSize or GetVideoSize2 and divide it by multi to get the cropped source rectangle. They place that rectangle around a point given by centerX and centerY, and clamp it between zero and the clip size minus the crop size. When isDispayChanged is true, they read the renderer's current source position and return early if nothing moved. Otherwise they set the source position and then compute a letterboxed destination. In the windowed case that is a box inside the control, or half the control when hasVideo2 is set. In the fullscreen case it is the screen holding fullWnd.

Nothing here is broken. The problem is the names. width1 and height1 are the source crop size, num1 and num2 are the centre in pixels, and now1 to now4 are the current source x, y, width and height. width2 and height2 are the destination box, a and b are the horizontal and vertical scale ratios, and size2 is the screen size. I plan to call these srcWidth, srcHeight, centerPosX, centerPosY, curX, curY, curWidth, curHeight, destWidth, destHeight, scaleX, scaleY and screenSize. The same names go in both methods so the two stay easy to compare.

I could fold the duplicated logic into one helper that takes the basicVideo or videoWindow pair. The two methods differ in real ways, though. The first sets this.Location and this.Size, and handles both the single-view and hasVideo2 layouts. The second always uses the half-width layout and puts videoWindow2 at an offset into the right half. A merge would need parameters for those differences and would change structure, which I don't want to mix into a rename. I am keeping the methods separate, and the comments about the 1600x600 example and the odd-width pixel loss stay as they are.

The casts need care, because dropping a double cast must not turn double maths into integer maths. In size.Width * centerX, centerX is probably a double field, so the product is still a double before the int cast. I should confirm that type. In the scale ratios, the numerator keeps its explicit double cast, for example (double)(this.control.Width / 2). Dividing a double by the int size.Width still gives a double, so only the denominator cast goes. The integer halving of control.Width must stay inside the parentheses, or the odd-width truncation would change. size.Width * Math.Min(scaleX, scaleY) is double times int and stays a double before truncation. Console.WriteLine with an Exception argument binds to the same object overload and formats it through ToString, so dropping the (object) cast changes no output.

Scoping is the other thing to watch. In the first method, destWidth and destHeight are declared before the hasVideo2 branch because both branches assign them and the code after uses them. The fullscreen branch declares its own locals in a separate block. That is legal in C# because the blocks are siblings. scaleX and scaleY are declared separately in each branch, which is also fine.

No other code should need to change, since only locals are renamed and all signatures stay the same. A regression check should pin down the outputs for fixed inputs. With multi equal to 1 and 2, centres near the edges to exercise the clamping, and a 1280x720 clip in a 1600x600 control, the calls to SetSourcePosition, SetDestinationPosition and SetWindowPosition, and Location and Size, should get the same values as today. That includes an 800x450 box at y 75 and x 800 for the right view. An odd control width should still lose one pixel. The early return should still fire when the source position is unchanged.